The promotion enumerations have been consolidated: promotion types, application modes and document row types now use the new names, and several old members are gone. This detail service still refers to the old values, so it no longer builds, and applying promos to a till sale must use the new row type. The service also does not yet offer the standard IService operations (list, get by id, insert, update, remove), so generic callers cannot work with promotion details. I want the service to compile against the new enums, keep its current behaviour, and expose those operations keyed on each detail's primaryHash.

Today ApplicaPromo hands the engine TipoRigaDocumento.rigaVendita. The barcode lookup and GetAllDettaglio build their factory with TipoPromo.PromozioniA_Futuro. After a successful delete, the header flag is set through a factory built for TipoPromo.DeterminazioneQuantita. The existing comment on the barcode path says it always goes through one fixed factory, whatever the detail's real type. So the type passed in was never a statement about the detail. It only supplies some concrete factory through which the lookup runs.

With the enumerators reorganised (ImportoFisso becomes TaglioPrezzo, the separate offer and NxM enums fold into TipoPromo, and the application modes are renamed), the members this file names have to be replaced with valid ones. For the sale row I use VenditaPuntoCassa, the till-sale row type. For the factories I pick TaglioPrezzo, a type the new enum clearly has, and I use it in all three places. That only works if lookup, listing and the header flag really do not depend on the concrete subclass. I read the barcode and list lookups as covering every type's details no matter which factory is asked, and I update the comment to say so. I still need to confirm in DettaglioPromoFactory that GetDettagliobyBarcode, GetAllDettaglio and FlagTestataAggiornata are not overridden per type in a way that would narrow the results. The alternative would be to loop over every type, the way the delete path does with Any. That is pointless for a flag that sits on the header, and it would change the shape of the listing.

For IService I reuse what the service already has instead of writing new queries. GetAll reads every IdPromo from tabTestatePromo, materialises the list before the context is disposed, and then calls GetDettagli per header. That avoids nesting contexts, because GetDettagli probably opens its own. It loads every detail of every promotion, which is heavy, but it keeps one source of truth. GetById compares primaryHash against the id as a string. Per the comment I add, primaryHash is a GetNewId number that is unique across all promotion types, so a bare int is enough as a key. Insert and Update both delegate to SetDettaglioPromo with the DTO's idPromo and primaryHash. Remove looks the detail up first and then calls DeleteDettaglioPromo with its idPromo.

There are a few edge cases. Insert returns null when primaryHash does not parse as an int. Whether a new detail comes back with an id depends on SetDettaglioPromo writing the generated hash back into the DTO, and that needs a look. Remove on an unknown id is a silent no-op. GetById depends on primaryHash having no padding or formatting that would break the string comparison.

Other places that used the retired enum members have to move as well: the price-cut and percentage factories, and the NxM service, which should tag applied rows with TipoPromo.NPerM. While working there I also fix the expiry key, which uses "mm" (minutes) where month was meant.

Tests should check these things:
- ApplicaPromo still applies promos to till-sale rows.
- A barcode lookup finds details whose type is not TaglioPrezzo.
- Deleting a detail still marks its header as updated.
- GetById returns what GetAll lists.
- Insert followed by GetById round-trips.
- Remove on a missing id throws nothing.